In getGrupos and in several other query methods in the persistence layer, the local variables have names that say nothing about what they hold. The group list is called vivo and each row is called dofy. Other methods use names like chequepago for a system log list, xpando and pando for inventory rows, and conexio2 or reader2 where there is no first one. These names slow down reading and invite mistakes during maintenance. The wanted outcome is that each local name says what it holds, and that nothing callers see changes: same columns, same member names, same results.

Right now getGrupos creates a List<ExpandoObject> called vivo before the try. For each row of the reader dr it builds a dynamic ExpandoObject called dofy and fills nineteen members from getColum, from idgrupo through servicecode. It adds each one to vivo and returns vivo once every row is read. The logic is fine. The trouble is that vivo and dofy give no hint that they are a list of groups and one group. The same problem appears across the persistence classes. In getBitacoraSistema the list is named chequepago, which points to the wrong domain. Elsewhere the names are _d, xpando and pando, and in getChequesPagos conexio2 and reader2 carry a stray suffix.

My fix is a pure rename of locals. In getGrupos, vivo becomes grupos and dofy becomes grupo, matching the method name. Elsewhere I pick names from the domain. The log list becomes bitacora, the product row becomes producto, the movement row becomes movimiento, and the per-warehouse totals row becomes kpi. In getChequesPagos, conexio2 becomes conexion and reader2 becomes reader. I considered bigger cleanups, such as typed DTOs in place of ExpandoObject or a shared row-mapping helper. I'm leaving those out. The comments in these methods say that consumers read fields by member name, so any change to the shape belongs in a separate step. Keeping this to a rename keeps it easy to review.

The key constraint is to touch only the variable identifiers and never the member names on the dynamic objects or the column strings passed to getColum. The comment in the movement method says callers depend on names such as idinsumospresentaciones, which is read from the insumo column, so that mapping must stay exactly as it is. Because the objects are dynamic, the compiler will not catch a mistyped member name. A careless search-and-replace could change behaviour silently, so I'll rename by hand, one symbol at a time, and reread each block. I also need to check that no new name shadows an existing field or local in its method.

The renames stay inside their methods, and the signatures and return types are unchanged, so callers should not need any edits. I'll still build the project to confirm no leftover reference to an old name. The control flow also stays the same. getGrupos returns from inside the try and its catch is untouched, and getChequesPagos still returns an empty list when HasRows is false.

There isn't much for a test to check beyond equivalence. A useful one would run getGrupos against a known fixture. It would assert that each returned object exposes the same member names (idgrupo, descripcion, servicecode and the rest) with the same values and row count as before. A similar check on the movement rows would confirm idinsumospresentaciones still holds the insumo column.